The core-jobs tests for the host panel build each class the way the start builds it, yet the late-join enhancements test wires its own bridge, config and world manager and drives the update loop by hand through the host's frame stepping. In play, though, the enhancements run inside the start. That test checks a setup no player ever gets, and it partly overlaps the remembered-cheats test. The join-enhancement behaviour (guard, teammate move, money catch-up, announcement) should be checked only through the real start, and this file should cover just the jobs it constructs itself.

Right now this file holds the players, spawning, world, cheats and late-join bridge jobs, plus one more test, ALateJoinerIsGuardedMovedNextToALivingTeammateCompensatedAndAnnounced. That test creates a LateJoinEnhancements from a fresh GameBridge, PluginConfig and WorldManager. It turns on EnhCatchUp, sets a two-second spawn guard and seeds 1000 money with three completed layers. It then calls Host.Frames and enh.Update in its own loop. That loop is the only reason the file imports RepoManagerHost. The test checks that Carol gets god mode, lands at (1.5, 0, 1.5), and brings in 1000 + 100 + 50 * 3 money. It also checks for the big notice, the join sound and the event-173 text, and that the guard ends after two more seconds.

The problem is that the enhancements are not a standalone job. They run inside the start, so building and stepping them by hand tests a setup the start never makes. A new panel-job test file drives the start the way a person uses it, including the enhancements in play with the HUD banner. That is the right home for this behaviour, so I am deleting the test here rather than moving it. Once it is gone, nothing here uses RepoManagerHost, so that import goes too. I am also updating the header comment so it no longer lists the join enhancements and points readers to PanelJobTests instead.

The RememberToggles test gets the same trim. It currently builds a second CheatManager after the restart, checks that the first toggle is on, then calls Tick and expects "player: Alice 100/100 god" in the state. The part this test owns is that a remembered toggle is still on in a freshly built manager, so I keep only that assertion and fold it into one line. Ticking a second manager next to whatever the start already runs is probably not a situation the game produces. I would rather cover the god effect of a saved toggle in play through the start. I still need to confirm the new file actually checks it, otherwise that coverage quietly disappears.

Before finishing, I'll make sure the remaining tests don't call Host or anything else from the removed namespace. I'll also confirm the new file's enhancement test pins down what this one did: the spawn guard on and then off after the set time, the move next to a living teammate, the exact money compensation, and the announcement text, sound and event.